When loading the eco-label list fails, the exception is silently swallowed. Nobody learns that users are getting empty or partial lists. Failed loads should be reported to our crash/error tracking, tagged so they can be found as eco-label loading failures, without crashing the app.

Right now the load command's lambda calls ExecuteLoadItemsCommand. Inside it, a bare catch (Exception) returns. Items and allItems stay however far they got, and finally resets IsBusy. Nothing about the failure reaches us. I want to keep that user-facing behaviour: no rethrow, a partial list, IsBusy reset. I just need the exception captured and sent through App Center's Crashes.TrackError. That records a handled error with a property dictionary, which suits this better than letting the exception escape and crash. I'll tag it with a "location" key of "Load eco-labels" so these reports can be filtered. I'll also update the constructor comment, which still says exceptions are swallowed.

Other things to check: the Dictionary type needs System.Collections.Generic in scope. The App Center Crashes package and its startup registration probably live elsewhere and still need a look. A test should confirm that a throwing load still ends with IsBusy false and no exception out of the command.